Outgoing messages cannot be sent twice. After a message goes through the writer once, writing the same object again gives a corrupt packet: the body and the writer's tails are added a second time and, for V1 messages, the prolog length keeps growing. Resends need to work, so each write should produce the same bytes and leave the message as it was before. V1 messages that carry message options also get a wrong packet length, because the options' size is not counted in bytes. The packet length should match the bytes actually on the wire.

Today both WriteMessage and WriteV1Message save PacketLength and TailOffset, change them for the write, and put them back at the end. The comment above WriteMessage says it supports a single write only and the message is not serializable afterwards. That matches what happens. SerializeMessageBody fills MessageBody, and the writer's shared tails, such as the MAC tail in the V1 path, end up in msg.Tails. Neither is undone, so a second write starts from an already grown body and tail list.

The cause is that the writer changes more state than it restores. In WriteV1Message, PrologLength is also raised by the tail length in words and by the options word count, and it is never saved. Separately, TotalMessageOptionsWordLength is a word count, but it is added to PacketLength unchanged. PacketLength is in bytes, so it must be multiplied by 4. PrologLength does take the plain word count, and that part stays as it is.

I want the write to put the message back exactly as it found it, rather than copying the message or rebuilding it on every send. At the start of each write I record the body length and the number of tails the message already owns. V1 also records PrologLength. At the end I cut MessageBody back to its old length and remove every tail past the recorded count. Both write paths need this, so I put it in one small private static helper that both call. I also rewrite the comment on WriteMessage so it says the message can be written again.

There are edge cases to check. The tail trim assumes the writer only appends tails. If AddReplaceTail swaps out a tail the message already had in the same slot, cutting back to the old count will not bring the original back, so I need to look at how replacement works. The serialization path checks msg.Tails for null before serializing, but I now read msg.Tails.Count up front. I have to confirm that Tails is always allocated by that point, or that read throws. The V1 restore still goes through Convert.ToUInt16, which throws if the saved length is negative or above 65535. That behaviour is unchanged.

Other things move with this. Code in this file now uses types from the PriroRaProtocol namespace, so it needs that using. The node tail setup assigns NodeTailType where it used to set NodeId; I should check that property's meaning on NodeTail is what I intend. The other files get matching namespace imports. The client connection gets its perf counter renames and now wakes a waiting synchronous caller even when a MessageReady handler is attached. Resends through that path are probably what exposes the single-write problem, and callers that depended on it deserve a look.

A test should write the same message twice into two streams and assert that the bytes are identical. It should also check that PacketLength, TailOffset, the MessageBody length and the Tails count are the same before and after each write. For V1 it should also check PrologLength. Another case should take a V1 message with options and assert that the written packet length equals the number of bytes actually emitted.